The maze generator casts the result of Instantiate to GameObject when it spawns enemies and walls. The cast adds nothing, because the prefab arrays already decide the return type. It also clutters the code and sets off redundant-cast warnings. I want these casts gone, like the other redundant casts being cleaned up across the project, with the spawning behaviour left exactly as it is.

In MazeCreator, enemies are spawned by instantiating EnemyInstances[Index] under the creator's transform, and walls by instantiating a random entry of WallInstances. Each result is explicitly cast to GameObject before being assigned to TempObj. The code then reads TempObj.transform and calls GetComponent<WallC>() on it, so both arrays are probably declared as GameObject[]. If so, the generic Instantiate<T> overload already returns GameObject and the cast is redundant. I still need to check those declarations. If either array is typed as Object, dropping the cast would stop it compiling.

The fix is simply to remove the cast. I don't want to change the variable to var or rework the spawning loops, because the goal is a noise-only cleanup that matches the same treatment in CombineMeshes and the int and float cast removals elsewhere. Positioning, the random wall choice and the Cells[i][j] < 0 condition stay untouched. A clean compile and an unchanged generated maze are enough to show nothing moved.